The job fair listing page passes an extra trailing argument of 1 to JobFari.List4Show that the listing no longer needs. That parameter is being dropped from the method, so both calls on this page have to use the simpler signature. The page must keep paging the same way.

The page loads the job fair list through JobFari.List4Show with CurrentPage, PageSize, two out parameters for totalCount and totalPages, and a trailing literal 1. When the requested page comes back empty while totalCount is above 1, it works out a new CurrentPage from totalCount and PageSize, possibly increments it, and calls List4Show a second time with the same arguments. The trailing argument is being removed from List4Show elsewhere, so both calls here have to drop it or the page will not compile.

I am only removing the argument, not reworking the page-recovery logic. Both calls must change together. What the 1 used to filter is not clear from here. I need to check in List4Show whether the listing it returns now matches what the page received with 1. I should also find any other callers that still pass it. A check should confirm the list renders, totalCount and totalPages are filled in, and the empty-page fallback still lands on a valid page.